When a sync session runs while the project is open in the IDE, a small batch of changes goes through the IDE's own project model, and removals there do not work. A file the session removes by name stays in the project. If it was not in the project, it can even be added. Removing a file should take it out of the loaded project and should never add it, and the project file on disk should stay untouched on that path. The older .vcproj file-list rewrite also needs a test that covers adding and removing files in the same session.

In ProjectSyncSession, the IDE-backed path walks the pending entries and looks each one up in existingFiles by its normalized full path. If a match is found, it sets existing.Matched and does nothing else. If there is no match, it calls AddFile on the filter. Neither branch checks entry.IsRemoved. So a removal of a file that is in the project changes nothing. A removal of a file that is not in the project ends up calling AddFile, which is the opposite of what was asked. The offline writer probably handles IsRemoved already, which is why this only shows up when the IDE's VCProject is live.

The fix belongs where the lookup happens. When an existing file matches and the entry is removed, I call Remove on that existing VCFile. That object is already in hand, so this is more direct than asking the filter to remove it by name or path. When nothing matches, I take the add branch only if the entry is not removed. A removed entry with no match in the project is then a no-op, which is the right result. I could instead send every batch that contains a removal down the offline rewrite. That would throw away the point of editing through the IDE for small batches, and it would make the file on disk drift from what the IDE holds in memory.

I keep setting Matched on the removed file as before. Whatever later logic reads Matched probably uses it to tell handled files from stray ones, and marking a file we just removed as handled looks right, but that logic still needs a look. The path normalization with backslash replacement and GetFullPath stays the same. A removal only takes effect if its path normalizes the same way as the existing file's FullPath.

For tests, the fake EditedProject currently returns null for u, so the IDE path can never be reached. I make u a settable property so a test can supply a VCProject built from IdeObject fakes, which log the calls they receive. The IDE test seeds a Source Files filter that holds old.c, then adds new1.c and removes old.c. It checks that AddFile(new1.c) was logged, that old.c.Remove() was logged, and that AddFile(old.c) was not. It also checks that the project file's text is unchanged, because this path must not fall back to rewriting the file.

Separately, I add a test for a .vcproj session run with no IDE project. It starts from a Source Files filter holding a.c, then adds b.c, removes a.c, adds b.h, and requests an offline update. It checks that the resulting File elements are exactly .\b.c under Source Files and .\b.h with no named parent filter. That pins down how the older format handles removals and headers that have no matching filter.